The down-mix level enumerations have members whose names hide their meaning. A surround level written as "_3dB" is really an attenuation of 3 dB, the sign is missing. "_4_5dB" is hard to read. "None" actually means the surround channels are fully muted, not that no level is set. Anyone reading or extending the down-mix code, or the settings screen that edits it, can misread these values. I would like the level names to state the signed value they stand for, and muted surround to read as minus infinity. The screen must still show and store exactly the same choices.

This form keeps three combo boxes per down-mix channel in step with the parameter model: acbSmix for surround level, acbCmix for centre mix level and acbLevel for master level. In the refresh path, each box is updated only when it is not dropped down. A switch on the value from Parameter.Generic.GetDownmixParameter(i) sets SelectedIndex. The selection handler does the reverse: it is keyed by the tags "S", "C" and "L" and writes the enum value for each index back to the parameter. The surround mapping is 0 to 3 for −3, −6, −9 dB and muted. Centre is 0 to 2 for −3, −4.5, −6 dB. Master is 0 for −3 dB and 1 for Auto.

The problem is with names only. The enum members are written _3dB, _4_5dB, _6dB, _9dB and None, and none of them carries the minus sign that the levels really have. None is the worst case: in a down-mix it means the surround contribution is cut off completely, so it is −∞ dB, but it reads like "unset". I am renaming these to Minus3dB, Minus6dB, Minus9dB, Minus4Dot5dB and NegativeInfinity. This is part of a wider clean-up of enum names that is also touching OptionType, AudioOutputStatus and AncillaryOperattion in nearby forms. This form only has to follow the new names.

I thought about keeping the old members as obsolete aliases, and about replacing both switches with a shared lookup array that maps index to value. Aliases would keep two spellings alive and would not fix the misleading reads. A lookup table would be tidier, but it changes the structure of both directions at once, and more than the rename needs. So I keep the switches as they are, one case per item, in the same order. The combo box item order, and with it what the user sees at each index, does not change. Auto keeps its name.

Edge cases: neither switch has a default. A parameter value that matches no case leaves the box on its previous selection, and an index outside the listed ones writes nothing. Both behaviours stay as they are. The refresh guard on DroppedDown also stays, so an open list is not reset under the user.

The main risk is outside this file. If these enums are saved or shown by member name, renaming them changes what gets written or displayed. That applies to a settings file, a protocol string, or something like EnumToString, which another form uses for labels. I need to check how the down-mix parameters are serialised, and whether any explicit numeric values on the enums stay the same. Those values must not move, or saved configurations and device traffic would decode to different levels. Every other reference to the old member names also has to be updated, or the build fails.

A test should pin down the round trip for each box. Setting SelectedIndex 0–3 on the surround box should store Minus3dB, Minus6dB, Minus9dB and NegativeInfinity, in that order. Loading each of those values should give back the same index. The same should hold for the three centre levels and for master Minus3dB/Auto. It is also worth asserting the underlying integer of each renamed member against its old value, so that a rename never changes the numbers on the wire.